When a batch write of parameters to the Diris device fails on one register but a later register succeeds, the command reports success and the failure is hidden. Any failed write in the batch should make the whole command return the failure result.

Today, after UnlockRegister succeeds, the loop writes each WriteParameter through protocolCfg.Write and assigns the outcome to cmdRes. On a failure it replaces cmdRes with a CmdResult carrying -2, but the next iteration simply overwrites cmdRes again. The trailing SaveRegister call, when it runs, overwrites it as well. So only the last operation decides what is reported. The comment even says a later success overwrites the failure code, which is the bug I am fixing.

I want to keep the current behaviour of continuing through the list so the remaining registers are still written, and keep the save step. I'll track the failure in a separate variable, set when any write fails, and after the loop and save logic restore cmdRes from it if set. Breaking out early would change which registers get written, so I am not doing that. A test should write three parameters where the middle one fails and check that the result is -2 with Success false, that all three writes were attempted, and that the save still ran.